Two tests in this fixture each build the same scenario by hand: two pages with the player on the left one, the right page dragged over the left so it folds, then the engine stepped. The copies can drift apart, so one test could end up checking a different scenario without anyone noticing. The scenario should be set up in one place and shared by both tests, with neither test's checks changed.

Right now DraggingAPageFoldsItOnceAndCountsOneMove and PlayerUnderAFoldingPageIsSquashedNoFurtherThanFully repeat the same setup. Each calls TwoPages, casts InteractiveItemList[1] to a Segment, folds it horizontally in the negative direction with a rect from (-200,-100) to (-5,100), starts the player at the first waypoint of the first spline and ends at the last waypoint of the second, drags from At(150,50) to At(-150,50), and steps the engine 30 times. The duplication is the only problem. If one copy changes, the squash test and the fold-count test would quietly be checking different setups.

I'll move the arrange-and-act part into one private void method with a short summary comment saying what it does, and call it from both facts. I'm not using a constructor or a fixture-level setup, because other tests in the class probably need different layouts. The method returns nothing: the tests read state through Current, Moves() and FlattenController.instance, not through the local splines. Every assertion stays as it is, so both tests should pass unchanged. The point is to keep what they check and only share how they get there.